The sound manager's play methods wrap each component lookup in an explicit cast to AudioSource, even though the generic GetComponent already returns that type. This clutters the code and obscures intent. The noise should go, and the crash, coin and start sounds should behave exactly as they do now.

PlayCrashSound, PlayEatCoinSound and PlayStartSound each check GameStateManager.enableSound and then call Play on the AudioSource taken from crashSound, coinSound or startSound. Each call is written as ((AudioSource)x.GetComponent<AudioSource>()).Play(). The generic overload already returns AudioSource, so the cast does nothing at runtime. It is probably left over from the older non-generic lookup, and now it only adds parentheses and makes the line harder to read.

I plan to drop the cast and call Play directly on the GetComponent result. I am not caching the components in fields, because that would change when the lookup happens and is a separate decision. The enableSound guard and the lack of a null check stay exactly as they are. PlayCountDownSound and the rest of the file still need a look for the same pattern. Since nothing changes in behaviour, the main check is that the project compiles and each sound still plays when sound is enabled.